The collectable selection in GameTerrainConfig uses a flag named noZero that is actually true when the difficulty list contains a negative value. The name misleads readers, and a comment has to warn about it. The flag should be renamed so its meaning is clear from the name alone, with no change in behaviour.

When _isCollectable is set, the code scans difficultyConfig[distanceIndex].difficulty. It sets the flag and breaks on the first entry below zero. If no entry is negative, it picks rndType with Random.Range over the list length, and a zero entry means no collectable. The logic is correct, but the flag is called noZero. The first sentence of the existing comment exists only to explain that the name says the opposite of what it tracks. I'll rename it hasNegative, which states what the loop detects. I'll also trim the comment so it just describes the no-negative path.

This is a pure rename: the loop, the < 0 comparison, the break and the negated branch all stay as they are. The flag is local, so nothing else in the file should need updating. A related rename of siguiente to trailReplaced is going on elsewhere. A test only needs to confirm that selection with and without a negative entry behaves the same as before.